The model-code helpers for hearing aids compare against and return bare integers such as 152, 4560, 396218, 9239, 330682 and 3002. Nothing says what these numbers mean, and the same values are probably already defined as named members of the model-code, marketing-model and manufacturer enums. Readers cannot tell which device a branch targets, and any change to those definitions would silently drift from the copies here. I want these helpers to express every model code through its named definition, with exactly the same results for every input, so the code is readable and stays consistent.

Today the class does its model arithmetic with literals. GuessFftBinCount returns 16 for 152 and 128 for 4560 or 396218. GetMarketingModel subtracts 3002 before shifting right by 16, and its comment names 3002 only by value. The method that expands a MarketingModel into raw codes yields lists such as 156 and 158 for SIE10, four codes for LOF, three for SIE32, and pairs for Maestro and Harmony. The platform lookup casts model to HltModelCode and then casts it straight back to int for the comparison against 3000. None of this is wrong, but the meaning sits only in my head.

The fix is to name each number after the enum member that probably carries it: HltModelCode.Enhancer, Harmony, SIE10, SIE10PB, LOF, LOF2, LS, LS2, SIE312, SIE312PB, SIE2 and Maestro; MarketingModel.Harmony and Maestro for the larger codes; and Manufacturer.DORRAVEL for the 3002 offset. Before I swap anything I need to check each member's value against the literal it replaces. This is meant to change names only, so a single mismatch would quietly change the FFT bin count, the decoded marketing model or the expanded code list. I could add a new set of private constants instead, but that would be a third source of truth next to the enums the file already uses. Using the enums keeps one definition. In the platform check I compare model directly instead of the round-tripped cast. The int-to-enum-to-int cast gives back the same value, so the result is unchanged, and hltModel stays in use for the later checks.

Two things need care. The Maestro and Harmony cases yield (int)MarketingModel.X from inside a switch on MarketingModel, which reads oddly but is right if those marketing values equal the old literals 330682 and 396218. The order of yielded values inside each case stays the same, in case callers depend on it. I also rewrite the GetMarketingModel comment so it names the manufacturer offset and no longer quotes the number.

For tests, I want to pin the current behaviour before I edit: GuessFftBinCount for 152, 4560 and 396218; GetMarketingModel for a code that encodes a DORRAVEL model; the exact sequences yielded for SIE10, LOF, SIE32, Maestro and Harmony; and the platform result for a code just above 3000 and one at exactly 3000. Those should all pass unchanged afterwards.